The desktop client can only read from the api/v1 endpoints, so a member cannot mark or unmark a workout as a favourite. The favourite needs to be saved on the server. It should go through the same signed-in account that reads already use.

Right now the API context has no PutAsync or DeleteAsync. Before it prefixes Root onto the path, it loads the stored account's username and password into the client when credentials are not yet set and an account exists. The favorites client needs a PUT and a DELETE on favorites/{workoutId}, and both need that same lazy credential step. If I copied the check into each verb, the copies would drift apart. So I am moving it into one private EnsureCredentials helper and calling it from GetAsync, PutAsync and DeleteAsync.

The PUT carries no body, so I pass null as an object payload. That depends on the HTTP client interface gaining PutAsync<T, TResult> and DeleteAsync, and its implementations probably need a look to confirm a null body serializes acceptably. If no account is stored, the request goes out without credentials, just as a GET does today. A test should check that the first PUT or DELETE sets the credentials once and that the request goes to Root plus the path.